When no language has been chosen yet, the app is meant to start in the system's language if that language is supported. Today it probably always falls back to US English, even on a supported system culture such as fr-FR. The system language should be picked up and saved.

When activeLanguage is ELanguage.INVALID, the code looks in CultureList for an entry whose CultureInfo matches CultureInfo.CurrentCulture. It compares them with ==. CultureInfo does not overload that operator, so the check is reference equality. CurrentCulture is probably a different instance from the ones built for CultureList, so a supported culture like fr-FR probably never matches and the code drops through to US English. I switch both the Any check and the Where(...).First() lookup to CultureInfo.Equals, which compares cultures by value. I keep Equals rather than comparing Name strings, because that is the comparison CultureInfo itself defines. The existing comment stays accurate: a neutral culture such as plain fr still does not equal fr-FR and still falls through.

There is one edge case. Equals is called on the list entry, so a null CultureInfo in CultureList would now throw, whereas == would not. I still need to check that every entry is non-null. A test should set CurrentCulture to a freshly constructed fr-FR culture. It should then confirm that the French ELanguage is chosen and that ActiveLanguage is saved. It should also confirm that a neutral fr culture still ends in US English.